The two report-picker windows, the packaging sales-and-returns list and the product sales list, return the chosen row in a field called nrDoby. The name suggests a report or day number. What the caller actually gets is the hidden sequence number, which it uses as a listaDob row index. The field needs a name that says this, so callers stop misreading it.

Both windows set nrDoby to null in pZamknij_Click. In pIdzDo_Click they set it from the hidden column at kolumnaKolejnyNumer, taken from the current row's cell value. The main form then checks for non-null, runs int.Parse on it and uses the result to index listaDob.Rows. So the value is a row position, not the visible report number. The comment in the product window even warns that the visible report number is not what identifies the row. The name nrDoby invites exactly that mistake. I am renaming the public field to wybranyWiersz rather than adding a second field or a property. A plain rename keeps behaviour the same and leaves one name to maintain.

Everything that touches the field has to move together. That means the field declarations in both window classes and the header comments of both windows. It also means the inline comment about the hidden seventh column, plus the two callers in the main form: the sales handler after oknoSprzedazy and the returns handler after oknoZwrotow. I still need to search the project for any other reader of nrDoby, since any I miss breaks the build. There is no new logic, so a test only needs to confirm two things. Zamknij leaves the field null, and IdzDo returns the hidden column's value, which still parses and selects the matching listaDob row.